In the list box drawing class, the private field that holds the parsed tokens for the linked input range is named byte_0. That name gives no hint of its purpose, so the code that reads it, such as the selected-cells logic and the copy logic, is hard to follow. The field should have a descriptive name, with no change in behaviour.

The field byte_0 stores the formula tokens for the list box's input range. Several places rely on it. A count-style getter returns 0 when it is null. The selected-values getter needs it non-null, together with a non-empty selectedIndexes, before it builds its ArrayList. Copy duplicates it through this workbook's Formula.CopyTokens, passing in the source workbook's formula handler. I want to rename it to inputRangeTokens so it matches neighbours like selectedIndexes and selectionType. A comment or wrapper property would leave the unclear name at every use site, so a plain rename is better.

This is a rename only, so every reference has to move at the same moment. That includes the declaration and any setter or parsing code elsewhere in this class. Since the field is private, other files probably don't touch it, but I'll search the project to confirm. The existing tests for copying a list box and reading its selected values should pass unchanged. They should still check the null case returning 0 and that copied tokens are independent of the source.